Analytics event serialization no longer builds against the regenerated analytics protobuf classes. Message types such as MainViewBible under the UI, Startup, Timecode and MultiTracks groups now live as nested types. Every analytics event, the bible main-view event included, needs to compile and emit the same messages again.

Today MainViewBibleEvent.Serialize calls ProtoEventExtensions.Build and sets UiMainviewBible to a new Pro.SerializationInterop.RVProtoData.Analytics.UI.MainViewBible, with its Source coming from ToProtoMainViewBibleShownSource. The regenerated C# now exposes those messages as nested classes reached through UI.Types. The old path no longer resolves, and the event stops compiling. The fix is to point at UI.Types.MainViewBible. The field assignment and the source conversion stay exactly as they are.

The same move hits every sibling: the mask, props, copyright and presentation editor events, Capture, the Startup, Timecode and MultiTracks messages, and the aliases to Capture.Types.Source. Plain namespace usings have to become using static on the Types class. I could alias the types instead, but a fully qualified name matches how these one-liners are written now. The remaining callers probably still need a check. A test should serialize a MainViewBibleEvent and assert that only UiMainviewBible is set and that it carries the mapped Source.